Business modules still look up form controls with the accessor-style call Host.get_Control(name), and do the same for custom data and event arguments. That reads awkwardly in C# and no longer matches the indexer syntax the host and related types now offer. These call sites should switch to the indexer form with no change in behaviour, so the code reads consistently across the codebase.

In this file, three places fetch a grid by name through Host.get_Control. AddMenuToTreeGrid pattern-matches the result as a TreeGrid and then checks ToolBar.get_Exists(menuKey) before adding the menu. Two handlers cast the "TGAccounts" control to TreeGrid in order to read GetSelectedIDs. The lookup is the only thing that changes. Host[name] replaces get_Control(name), and the `is TreeGrid treeGrid` pattern, the hard casts and the control names all stay as they are. I leave ToolBar.get_Exists alone here, because the task is about the control lookup and I have not checked whether the toolbar has a matching indexer.

The same rewrite goes through the other modules too: get_Control calls, set_CustomData/get_CustomData on menu items, and get_Argument/set_Argument on control events. The indexer has to return the same thing for a missing control, probably null, so the `is` checks and the null-conditional Host? usage keep working. The cast to TreeGrid does not throw for a null result, but the GetSelectedIDs call after it still throws if the name is wrong, exactly as before. A test should confirm that menus still get added only once per toolbar and that the selected account IDs are read the same way. Apart from that, the main check is that everything compiles.